When a player's experience reaches or passes the highest threshold in the farm's experience table, GetLvByExp drops them back to level 1. Maxed-out players should stay at the top level in the table. An empty table should still give level 1.

GetLvByExp walks farmConfig.expList and returns the level of the first entry whose maxExp is strictly greater than exp. If no entry qualifies, the loop finishes and the method returns 1. That is correct for an empty list. It is wrong when the list has entries but exp is at or above the last maxExp: the strict comparison means an exp equal to the final maxExp also falls through, and the player is demoted to level 1 at exactly the moment they hit the cap. I could return a hardcoded maximum level or add a sentinel entry to the config. Using the last entry's level keeps the config as the single source of truth.

After the loop, if expList has any entries, I return the level of the last one. Otherwise I keep returning 1. The doc comment must be updated to describe this. Like the loop, this depends on expList being sorted ascending, since "last" only means "highest" under that ordering.

Tests should cover four cases:
- exp below the first maxExp
- exp exactly equal to the final maxExp
- exp far above the final maxExp
- an empty list, which should give 1